Saving the barcode template XML fails with an exception when the process output has no XML. In that case Xml stays null, and converting it to bytes throws before the save dialog even opens. When there is nothing to save, the export should just do nothing instead of crashing. The save file dialog should also be released properly after use rather than left for the garbage collector, since it holds native window resources.

Right now the code reads Xml from output[getXmlProcess] only when that entry is non-null, and then calls Encoding.UTF8.GetBytes(Xml) without any check. GetBytes throws ArgumentNullException on a null string. So the following "if (text != null)" guard is dead code: text can never be null there, and the null case blows up one line earlier. The smallest fix that makes that guard mean something is to give text null when Xml is null, and call GetBytes only otherwise. Then the whole save branch is skipped quietly. I'm not adding a separate early return or a message box. The existing guard already expresses "nothing to save", and I don't know what the user should see, so silent skip matches the current structure. Whether Xml can still carry a value from an earlier run probably needs a look at where it is declared and reset.

While I'm in this block I'll wrap the SaveFileDialog in a using statement. It is a component that holds a native handle, so it should be disposed once the dialog closes. The filter, title, default file name and the File.Create write stay exactly as they are. A test should check that a null output entry produces no exception and no dialog, and that a non-null XML still writes its UTF-8 bytes to the chosen file.